The spatial grid's public methods have unreadable names: EHLCBIOBGGB for its lookups and JIGMOELNDOA for filing items. Callers such as the ground painter can't tell what they do without opening the grid. The methods should have descriptive names that say what each one does, and behaviour should not change.

Today TerrainGroundPainter calls EHLCBIOBGGB on the chunk lookup twice. PaintGround uses the Rect overload, which gathers the items of every cell the rectangle touches. GetDominantGround uses the point overload, which gathers the items of the one cell holding x, z. The grid class also exposes JIGMOELNDOA, which files an item at a world position. Its doc comments say what each method does, but the names carry none of it. I'm renaming rather than wrapping the old names: wrappers would leave the meaningless names in the public surface. I'm going with Add for filing and Collect for both lookups. Keeping both lookups as overloads of one name matches how they already share a name and signature shape.

This is a pure rename, so every caller has to move in the same change. The callers that need updating are the painter, TerrainInstanceController.CollectChunksAt, both PrefabPoolManager call sites (the Add during setup and the Collect over the camera focus bounds) and the chunk registration that adds each hit at its bounds centre. Anything else referencing the old names, such as reflection or string lookups, still needs a search. A test should check that Collect with a Rect and with a point returns the same hits the old methods did. That includes a point on a shared chunk border, which GetDominantGround treats as ground 0.